Users can't change their own password through the new account flow, because the staff user gives it too little to work with. The flow has to tell whether the user has local credentials in the token service, since external users sign in elsewhere. It has to let an enabled user whose password was expired set a new one without giving the old one. It has to refuse a password that repeats any of the last five. It also needs the user's last chosen fiducial type.

Today StaffUser exposes ForcePasswordChange (read from CurrentStaffUserPassword.RequirePasswordChange), IsExternalUser, and the Status and Settings data. Each caller in the new flow would have to put these together itself. I'd rather the entity answer the questions directly. The credentials id is the staff user's own Id for a local user, matching how SetPassword keys it, and null otherwise. "Expired but active" means Status is Enabled and ForcePasswordChange is true. The preferred fiducial type is stored in Settings.DefaultFiducialTypeFk. The getter tolerates missing settings, but the setter assumes they are loaded, so I still need to check that every path that sets it loads settings.

For reuse checks I'll load the history through PasswordHistory.SelectMostRecent with a count of 5, held in a private constant. I'll cache it on the instance so repeated checks during one request hit the database once. The list includes the current password, newest first, so comparing against it also blocks reusing the current password. Because of the cache, an instance that has already read its history won't see a later change. UpdatePasswordAsync loads a fresh user, so the write path isn't affected, but callers shouldn't reuse an old instance afterwards. The repository also needs the async load and a password update. The update trims the password, clears the forced change, and adds the history entry in one transaction. Tests should cover four things: a local user gets its Id and an external user gets null; the expired flag is false when the user is disabled or no change is forced; the history is read once per instance; and a new password matching any of the five is rejected.